The test where the remote's clip switches on its beam and the TV shocks the player to death stops at the death. A revived player should come back where he died and set off his revive blast, which disarms that beam, but nothing checks this. Runs need this covered so the revive path is actually tested.

The test starts a plain run and activates the remote in room 1. It waits for the beam and checks its length and that the player is held in place. It ends once `you` is null and `Org.Pzabity` is set. The harness's `PlayerBlasts` gives `You` only `bombaMega` and `bomba2`, so a revive (KurtOdr) has no `bombPromieniowanie` to fire. I fill `BombPromi` with `Blast<bombPromieniowanie>()`, as the other blasts are built, so the revive's blast exists in tests. I extend this test rather than write a new one, because the remote's beam is the thing the blast should hit.

The run must allow a revive, so I start it with `StartRun(11)`. I expect that argument to give the player a life to come back with, but I still need to check what it sets. After `you` goes null I stop requiring `Org.Pzabity`, since the run goes on. The test should then wait up to 300 ticks for the beam's `promPilot.zabij` to turn true, and assert that `Org.instance.Life` is 0 afterwards, so the single revive is spent.